Two problems in ModifyPlayerPrefs need fixing. The routine that seeds starting progress writes FishNumbers back to prefs unchanged, so the first fish never shows as caught. The component also keeps its cloud key-value store callback after it is destroyed, so callbacks can reach a dead object.

The seeding method sets FishestoLevel and TotalCapture to 1. It then reads FishNumbers into a char array and writes that same array straight back. Nothing in the array changes, so the total capture count says one fish is caught while the per-fish string doesn't agree. I mark index 0 as '1' before saving, which matches TotalCapture. I'm assuming each character is one fish's caught flag. The indexing also needs fish to be non-empty. If FishNumbers is never set, GetString probably returns an empty string and fish[0] would throw. I need to check where the string is first set up.

Separately, the component subscribes to CloudServices.KeyValueStoreDidInitialiseEvent and never unsubscribes. I unsubscribe in OnDestroy, which pairs with wherever the subscription happens. A test should confirm two things: after seeding, FishNumbers starts with '1'; and after the object is destroyed, firing the event no longer calls it.